The ads manager keeps its cached reference to the scene-play object in a private field named just `s`. When reading the close-interstitial, reward-received and reward-dismissed handlers, it is hard to tell what that field holds without tracing where it is assigned. This is part of a wider cleanup of cryptic or misspelled names across the game scripts. The field should get a name that says it is the ScenePlay object, and ad handling should behave exactly as it does now.

Right now `AdsManager` holds a private GameObject field called `s`. Three handlers use it: `HandleCloseInterAds`, `RewardRecieved` and `DismissReward`. Each one checks whether it is null and, if so, fills it with `GameObject.Find("ScenePlay")`. Then each reaches into `ScenePlayController` to load the scene, set `rewardWatched` and resume, or, when no reward was recorded, hide `seconChanceObj` and call `SkipSecondChange`. The code is correct. The only problem is that the one-letter name hides what the field is. I'm renaming it to `scenePlay` to match the string it is looked up by.

Every read and write of the field becomes `scenePlay`, and nothing else changes. The lazy-find pattern and its null check stay as they are. The order of operations in each handler stays the same, including the guard in `DismissReward` that skips second chance only when `rewardWatched` is false. I am deliberately not caching the `ScenePlayController` component or reworking the lookup. That would be a behaviour change, and it doesn't belong in a rename.

Because the field is private, no other script can reference it, so nothing outside this class has to follow. Scene or inspector data shouldn't need updating either, since the field isn't serialized. I'll still check that no reflection or string-based access uses the name `s`. No new tests are needed beyond confirming that it compiles and that closing an interstitial and getting or dismissing a reward still reach the scene controller as before.